The level-result screen class relies on several vague local names. The singleton field is `inc`. In the result-upload path, the verification detail string is `str` and the active character is `character2`. In the coin-doubling tween, the multiplier is `to`. These names make the code harder to follow. `to` is especially confusing because the iTween hash also uses a "to" key, and there it means the target value, not the rate. I want these renamed to descriptive names. Behaviour must not change at all.

The class keeps itself in a private static field named `inc`, sets it in `Awake`, and exposes it through the `Instance` property. Renaming the field to `instance` touches only those three places. The public `Instance` property keeps its name, so callers elsewhere are unaffected. Because C# is case-sensitive, a private `instance` field and a public `Instance` property can coexist without conflict.

In the block that runs after the score-verification message, the code does three things. It fetches `ScoreVerify.Instance.GetDetailString()` into `str`. It reads the active character into `character2`, falling back to "1001" when that is null. Then it passes the score, the character id string and the detail string to `UpdateEndlessRankData`. I'm renaming these to `strVerifyDetail` and `activeCharacter` so the call reads clearly. The null check, the "1001" default and the argument order stay exactly as they are. In `TweenNumber`, the local `to` holds `DoubleGoldManager.openRate` and is multiplied by `totalCoinCount`. Naming it `rate` removes the clash with the "to" key in the iTween hash, which receives `realvalue`. The hash keys are strings read by iTween, so they must not be touched.

Other options would be a broader cleanup, such as fixing the `toatalScore` spelling or tidying the odd indentation of `scoreCountdown`. I'm leaving those out to keep this a pure local rename with no risk. `toatalScore` may also be referenced more widely, which would need a look first. All renamed identifiers are either private or method-local, so nothing outside the file needs editing. There's nothing new for tests to cover. A compile check plus a quick run through the end-of-level screen is enough to confirm the rank upload and the coin tween behave the same.